In the yearly ELM wizard, ticking the "Steuer" checkbox requests the monthly tax-at-source part (QST) instead of the yearly tax part, the salary certificates. Users who want to send Lohnausweise don't get them. Ticking Steuer should select the yearly tax part and not QST.

The yearly page builds the `uart` bitmask from its checkboxes, one `Commons.BrirelioAuswahl` flag per box. `checkEditSteuer` maps to `BrirelioAuswahl.QST`, which stands for the monthly tax at source. On a yearly declaration, "Steuer" means the salary certificates, so the wrong part is requested. Later, `BrirelioXmlInputParams` probably reports `IsQSTSelected` rather than `IsSteuerSelected`. The fix is to map that checkbox to `BrirelioAuswahl.STEUER`. I leave the other flags alone. Adding QST on top of STEUER would still send tax at source, which the yearly page shouldn't do.

The viewgen test should tick both AHV and Steuer and assert that the send page's model has `IsSteuerSelected` true and `IsQSTSelected` false. With Steuer on, the salary certificates may be signed with the active transmitter's certificate and show up in the report list, but only where such a certificate is set up. So the report-title assertion should check only the first two entries, the AHV ones, and not the whole list.